The FaceDetect tests miss two situations. First, once the FaceDetect service type exists, adding another service type must still work: that type must not hold an id the counter will hand out later. Second, a reader whose photo is replaced through api/Patrons/Photo must not show up in ReaderDeletedPhotoIdsGet. Only readers whose photo was actually deleted should. Both cases should fail loudly if they break again.

The first test drives LogAdd and then opens a context from service.Db() to check that the MonService version is "2.1" and that the FdLog message was stored. Nothing there writes to the service types table after the FaceDetect type is in place. If that type was inserted with an explicit id, the identity sequence probably was not advanced past it. Then the next ordinary insert of a MonServiceType would collide, and no test would notice. I'll add an unrelated MonServiceType ("Другая служба") through the same context and call SaveChanges. The test should simply require that save to succeed. I'll place it after the version check, where the FaceDetect type is certainly present.

In the photo test, ReaderDeletedPhotoIdsGet only reflects Anna's deletion via ReaderPhotoDelete. Replacing a photo likely marks the previous photo row as deleted. A query that just looks for deleted rows would then list Boris too, even though he still has a current photo. So, right after deleting Anna's photo, I'll PUT a new photo for Boris to api/Patrons/Photo as the user client and assert that it returns true. The existing single-element checks then pin the behaviour down. ReaderDeletedPhotoIdsGet must still return only Anna. ReaderWithPhotosIdsGet must still return only Boris. Both checks need to pass with Boris's replaced photo in place.